The bound page handler cannot be overridden from C#. Its Java class has a three-argument `handle(HttpRequest, HttpResponse, HttpContext)` method. The managed side exposes that method as a non-virtual `handleRequest` and registers it under that name, not under `handle`. As a result, a C# subclass cannot supply its own page handling, and Java's calls to `handle` never reach managed code. The method should be exposed as an overridable `Handle` that maps to Java's `handle`, so subclasses can serve requests. The page-handling API is the point of this class, so this matters.

Right now the wrapper declares `public unsafe void handleRequest(...)` with `[Register ("handleRequest", ...)]`. The metadata comment above it, though, points at a Java method named `handle`, and the connector is named `GetHandle_..._Handler`. The call itself goes through a cached method ID, `id_handle_...`. In the body, `GetType () == ThresholdType` selects `JNIEnv.CallVoidMethod`, and every other type gets `CallNonvirtualVoidMethod` against `ThresholdClass`. The native callback fetches the three arguments with `GetObject` and then calls `__this.handleRequest`.

There are two things wrong. First, the registered Java name is `handleRequest`, so any Java callable wrapper generated for a managed subclass would declare a `handleRequest` method. That method does not override Java's `handle`, so the Java server never calls into C#. Second, the method is not `virtual`, so a subclass could only hide it, never override it. That makes the non-virtual dispatch branch and the native connector nearly useless. Both have to be fixed together. A virtual method registered under the wrong Java name still would not be reached from Java, and a correct name without `virtual` gives subclasses nothing to override.

I'll rename the method to `Handle`, make it `public virtual`, and register it as `"handle"` with the same JNI signature and connector. I could keep the managed name `handleRequest` and only fix the Register name. But the binding names methods in PascalCase, as `Compare` on the comparator does. The connector and ID names already say "handle", so `Handle` is the consistent choice. The cost is that `Handle` collides with the inherited `IntPtr Handle` property from `Java.Lang.Object`. Inside this class, a plain `Handle` would bind to the method group, not the property. So every use of the JNI handle in this file needs `((global::Java.Lang.Object) this).Handle`. That means the early return in the constructor, which skips creating a new Java instance when the wrapper is already bound, and both the virtual and non-virtual call paths in the method. The callback in the connector changes to `__this.Handle (p0, p1, p2)`. The summary comment near `ThresholdClass` also names the method, so it should say `Handle`.

One edge case: a subclass that overrides `Handle` and calls `base.Handle`. Its `GetType ()` differs from `ThresholdType`, so the base call goes through `CallNonvirtualVoidMethod` to the Java implementation instead of dispatching back into the override. That avoids recursion, which is exactly what the threshold logic is for. I should also confirm that the method-ID lookup behind `id_handle_...` resolves `"handle"` and not `"handleRequest"`. If it still uses the old name, the lookup would fail at runtime even with a correct Register attribute.

Elsewhere, the comparator's `Compare` gets the same treatment and becomes `virtual` so it can be overridden. Any other code that calls `handleRequest` on this class has to switch to `Handle`, and I need to search the project for those callers. Any metadata transform that produced the old name probably needs a look too, so the name is not regenerated.

A test should subclass the handler in C#, override `Handle`, and have the Java side call `handle`. It should check that the override runs and that the three arguments arrive as the expected request, response and context wrappers. A second case should call `base.Handle` from the override and check that control reaches the Java implementation once, without re-entering the override. A third should build the wrapper from an existing handle and check that the constructor returns early, with no second Java object created.